The Revit AHU plugin's duct-connection check keeps its own table of air-side names and system types. It also gathers a unit's connection systems by hand. The AHU model already does both when it computes pressure-drop and airflow properties. Two copies of the same knowledge can drift apart, so the Revit check could count systems differently from the model's own property logic. Please make the model the single source for which air sides exist and which connection systems belong to a given system type. The Revit check should use that source. Its error message should read exactly as it does today.

The model class holds a private AirSideTypes dictionary keyed by "Supply" and "Extract", plus whatever other entries it has. Both the pressure-drop calculation and the airflow warning check filter AllSystems(ConnectionSystems) by SystemType, and each writes that filter inline. The Revit plugin application has its own lowercase dictionary with supply, extract, outdoor and exhaust. It also builds its own list from SupplyAirSide and ExtractAirSide, concatenating SystemsIn and SystemsOut. That list is probably what AllSystems returns, but nothing enforces it. This duplication is the real problem.

I'll make AirSideTypes public and add one method on the model, GetConnectionSystems(systemType), which wraps the AllSystems filter. The two inline filters in the model will call it. In the Revit application I'll remove the private dictionary and the hand-built list, and iterate PluginAhu.AirSideTypes with ahu.GetConnectionSystems(side.Value). I considered a second, lowercase dictionary on the model just for messages. That would keep two tables in sync again. Calling side.Key.ToLower() inside the message format is simpler and keeps text like "supply duct connection(s)" unchanged. Before removing the Revit table, I still need to confirm that the model's dictionary also covers outdoor and exhaust. Otherwise the Revit check would quietly stop checking those sides. I also need to confirm that AllSystems really collects the same systems as the old concatenation.

Tests should pin down three things. First, the Revit error message text is unchanged, with lowercase side names. Second, per-side system counts match the previous hand-built list for units with several systems on one side. Third, the PressureDrop properties and the airflow warnings come out the same for a unit with no systems of a given type, where the Count > 0 guards still skip them.